The engineering panel crashes or misbehaves in everyday use. Clicking Read, Write, the RAM buttons or the custom CT command button with no CT Tool connected throws instead of telling the user. Decimal values above 32767 are rejected, though the registers are 16-bit and hex mode accepts up to FFFF. A malformed or empty custom CT command also throws. Writing through the high RAM window puts the wrong byte into register F0+n. The panel should report a missing tool or a bad command cleanly, accept the full unsigned 16-bit decimal range, and address the high RAM window correctly.

Every handler that talks to hardware starts with `DeviceDictionary.GetDevDict(1)` and uses the result right away. With no CT Tool plugged in, that lookup probably returns null, and the first method call on `device` throws. That affects the read and write handlers, two handlers that stop streaming before comms, one of which is the RAM-window handler, and `SendCustomCTCommandButton_Click`. I will guard each of them the same way, right after the lookup: show "No CT Tool connected" through `Xceed.Wpf.Toolkit.MessageBox` with the title "CT Tool error", then return. This matches the style of the existing "Address not defined" message. A single guard in a shared helper would also work, but each handler already does its own lookup, and putting the check next to that lookup keeps it obvious.

Decimal values are parsed with `Int16.Parse` in two places. One is the write path when `IntDisplay` is set. The other is the endianness toggle, which byte-swaps the value and writes it back as `UInt16`. That is inconsistent. The toggle itself can turn 4660 into 13330, and it can turn other values into numbers above 32767, and those then fail to parse on the next write or toggle. Hex mode already allows 0 to FFFF. I will add one small parser that tries `Int16.TryParse` first and falls back to `UInt16.Parse`, returning the two bytes in either case. Negative input keeps its current byte layout, so -1 still becomes FF FF. Values from 32768 to 65535 now map to their unsigned bytes. Anything outside -32768 to 65535, or text that is not a number, still throws from `UInt16.Parse`. I am not widening error handling in those paths here, so that behaviour stays as it is. Both toggle branches and the write path will call the parser, and the comments will say the accepted range is -32768..65535.

In the RAM-window handler, when `RAMWindowVisibility` is Visible, the code writes `(byte)RAMWindowValue.Value` to register F0+n, where n is the window number. So the register that selects the window receives the window's own number instead of the indirect address the user wants to reach. The register name is right and the payload is wrong. The fix is to send the `Address` byte that the handler already has in scope, and to reword the comment to match. The register calculation `0xF0 + RAMWindowValue.Value` stays as it is.

For the custom CT command, the comma-split hex parse has no error handling, so stray text throws `FormatException` and an empty field or a trailing comma throws `ArgumentOutOfRangeException` out of `Convert.ToInt32`. I will wrap the loop in a try/catch that shows "Command not in right format" and returns before anything is sent. A broad catch is fine here because the only thing inside it is parsing. `device.CustomCTCommand` stays outside the catch so real communication errors are not hidden. Values above FF are still cast down to a byte, and I am leaving that as it is.

Nothing else in the file needs to change for these fixes. I still need to check how `GetDevDict` behaves when nothing is registered. If it throws instead of returning null, the guard will not help and the lookup needs to change too.

Tests should cover these cases. Each guarded handler should show the message and return when there is no device. The parser should give FF FF for "-1", 34 12 for "4660", 40 9C for "40000" (0x9C40), and FF FF for "65535", and should still throw for "65536" and "abc". Toggling endianness on 13330 should give back 4660. A high-window RAM write should put the indirect address into F0+n. Custom command text such as "A0,,01" or "" should show the format error and send nothing.